Three local-storage bugs need fixing. First, converting a catalogue-number autocomplete result into a regular or quarantine product crashes when the result has no aggregate state. The temp product already handles this by treating it as 0, and all three should behave alike. Second, removing containers by barcode in one folder also deletes containers with the same barcode in other folders, even when barcodes are not unique. Third, editing a container on the domain so that its barcode changes does not update the stored container. As a result, a repeat multi-scan does not update the stored quantity.

The Product and QuarantineProduct versions of ConvertAutocompleteResponseToProduct call int.Parse on response.AggregateState. That throws on null, blank, or a state name. The TempProduct version already maps a blank value to 0 and otherwise uses Enum.Parse over PhysicalState, which accepts either a name or a number. I'll copy that expression into the other two rather than write a more lenient parser, so all three tables read the field the same way. An unknown name will still throw, as it does in the temp version today. The doc comments that describe the difference between the versions need rewording.

RemoveContainersByBarcodesNonUniq takes a folderId, but the deletes in Container, QuarantineContainer and TempContainer match on barcode alone. With non-unique barcodes, that removes the same barcode from every folder. I'll add a condition that matches the folder too unless ApplicationSettings.UseUniqueBarcodes is set. With unique barcodes, a barcode-only match is still correct. isReg still plays no part in the delete. The lookup transaction before it still discards its results, so I'll leave it as it is.

In EditProductAndContainerOnDomain, several fallback lookups search temp, quarantine and server containers by editTempContainer.Barcode, which is the new barcode. When the barcode changes, nothing matches, so the old row survives and the edit misses it. These lookups should use initialBarcode. That only helps if callers pass the right value. One manager currently passes "" and should pass the barcode of the loaded container. Another passes nothing for it and needs the container's current barcode added. It is worth checking whether any other caller relies on the old empty value.

The tests should cover three things. A response with a whitespace AggregateState should convert to 0 for all three product types. With UseUniqueBarcodes off, and barcode "A" in folders 1 and 2, removing it for folder 1 should leave the folder 2 container and leave no folder 1 container. With UseUniqueBarcodes on, an edit that changes "A" to "B" and passes initialBarcode "A" should leave no container at "A", and the temp product found through "B" should carry the new name. In the multi-scan test, a second scan of a known container should give the stored temp product the same quantity as the inventory item.